The intro title camera script has a private flag with a misspelled, hard-to-read name, "finllocke". It makes the space-key lock logic harder to follow. Rename it to a clear name so the intent is obvious, and keep the behaviour exactly as it is.

In Scr_IntroTitleCamera, a private bool named finllocke is set once Title reaches 4. Together with ilock it guards the space-key increment in Update: space bumps Title only when neither flag is set. The name reads like a typo of "final lock", and that slows down anyone tracing why space stops working at 4. I am renaming it to finallock. It is private and only touched in this class (the field, the space check and the Title == 4 branch), so nothing outside needs updating. Since the field is not serialized, no Unity inspector data depends on the name.

The same readability cleanup fits other scripts in the project. canbail probably becomes bailed where it records that a bail happened, lookatt becomes lookat, and adjustVelocity becomes terrainnormal where it holds the terrain normal. All of these are pure renames. A test should pin down that space still takes Title 0→1 and 2→3 and is ignored once Title hits 4.